The bridge capture indicator rotates wrongly. Each frame's rotation step uses the absolute lerped value rather than the change since the last frame. On enable, the stored angle also jumps to a team-agnostic percent without the transform following. The dial should turn smoothly and reflect the local player's team progress.

Right now Update lerps from currentAngle toward destinationAngle into currentSpeed. It then rotates the transform by rotationSpeed times either currentSpeed or -currentSpeed, depending on direction. So each frame the transform is rotated by roughly the whole accumulated angle instead of the small step just taken, and the dial overshoots badly. The fix is to rotate by the signed difference, currentSpeed minus currentAngle. The sign then follows direction on its own, and the total rotation matches the total change in angle. I'll also update the comment to describe this.

The state-change method has a related problem. It overwrites currentAngle with GetCapturePercent but never moves the transform, so the visual and the stored angle drift apart. It should use the capture percent for the current user's team, via GetCapturePercentForTeam with the team from Client.Game.Data.Users.GetCurrent(). It should then rotate the transform by the same signed delta before storing the new angle. The early return when IsCaptured stays. A test should check that the accumulated transform rotation equals rotationSpeed times the net angle change, in both directions.